The test classes that use the shared provider server fixture, among them RestJobsTests and VodPagesTests, keep it in a field with the one-letter name _S. The field appears in nearly every test as part of a URL such as _S.Base + "/xtream", and readers have to go back to the constructor to learn what it is. The field should have a descriptive name that makes clear it is the test server. The name should be the same across these test classes so they read alike. Test behaviour and expected output must not change.

Each of these test classes implements IClassFixture<ProviderServerFixture>. Its constructor gets the fixture and stores it in a readonly field called _S. The tests then use _S.Base to build command lines like "pelrofen " + _S.Base + "/xtream alice alice-pass" and expected strings such as the 401 error message, which ends with the full get.php URL. The name _S tells the reader nothing. In a line mixing a URL, a username and a password, it is not obvious that it is the server the requests go to.

I am renaming the field to _Server. That is a plain rename. I considered renaming the constructor parameter s too, but it is used only for the one assignment, so it can stay. I also don't want to add a local or helper for the base URL. That would change how every test reads and go beyond the need. Keeping the leading underscore and capital letter matches the field's current style, so only the meaningful part of the name changes.

The rename has to be complete in each file. In RestJobsTests, the wrong-password test uses the field in two places in the command and again in the asserted error text. In VodPagesTests it appears in the prov commands and in several "plays ... " and "First News: " expectations. Other test classes that take this fixture probably use the same _S name and still need a look so the naming stays uniform. The field is private to each class, so nothing outside depends on it. A missed use will not compile, and that catches omissions.

No new test is needed. The existing tests already pin down the behaviour: the channel counts, the guide-time pattern, the VOD listings and the exact stream URLs built from Base. They should pass unchanged after the rename. Any failure would mean a literal string was edited by accident, not just the identifier.